Loading WPA settings from XML written without indentation silently drops the first child element, normally ChannelSelection, so the channel list comes back empty. Settings should load the same whether or not the XML is indented, so saved channel choices are not lost.

The ReadXml method clears ChannelSelection and then loops on reader.Read(), checking each node it lands on. Per the new comment, W2100Settings.Read calls ReadStartElement("WPASetting") before handing over. When there is whitespace, the reader then stands on a whitespace node, and the first Read moves it to ChannelSelection. With compact XML, though, it already stands on ChannelSelection. The loop's first Read steps past it before the body ever looks at it, so the channels are lost while the other fields still load.

I'd turn the while into a do/while so the current node is handled before advancing. The body is unchanged, so it still stops at the closing WPASetting tag, leaving it for the caller's ReadEndElement. One thing to check: branches using ReadElementString already move the reader to the next node, and the following Read may skip a sibling in compact XML. That probably needs a look. Tests should load both indented and unindented XML and assert that ChannelSelection and the LED states match.